The SVG text converter hard-codes the subscript and superscript baseline shifts as literal fractions of the font ascent, 0.25 and 0.45. These values belong to the font definition and should come from one shared source. Then renderers stay consistent and the numbers are not duplicated as magic literals.

Right now the converter sets yPos to f.AscentPixel * 0.25 when the style is a subscript and to f.AscentPixel * 0.45 for a superscript. In both cases fontSize is then scaled by FONT_SIZE_PERCENT and any dy attribute is handled. The comment explains the numbers: an ascent of 12 gives a subscript dy of +3. But the numbers themselves are bare literals. If the graphics Font class defines the same baseline ratios, the two can drift apart. Other converters are probably getting the same treatment, since the cdxml processor is swapping its literal 10 for a named fade scale factor.

I'll refer to translator.graphics.Font.BASE_LINE_SUBSCRIPT_PERCENT and BASE_LINE_SUPERSCRIPT_PERCENT. Those constants have to exist with the values 0.25 and 0.45 so output stays identical, and that still needs checking. I'm not adding local constants beside FONT_SIZE_PERCENT, because the ratio describes font metrics rather than this converter. A test should pin the documented case: ascent 12 and size 10 yields a subscript dy of +3 at size 7.5. It should check the superscript offset in the same way.